When the tournament option packet carries a rebuy or add-on price above uint.MaxValue / 1000, the required money we compute wraps around and shows a small, wrong amount. Both prices should come out as the full value times 1000, however large.

Right now lRequireRebuyMoney and lRequireAddonMoney are set by multiplying the uint from BitConverter.ToUInt32 by the literal 1000. The comment above them claims this multiply is done in 64-bit arithmetic, but it is not. The constant 1000 converts implicitly to uint, so C# picks the uint-by-uint operator. The product is computed in 32 bits and wraps in the default unchecked context before it is widened into the field. So any raw value above uint.MaxValue / 1000 silently produces garbage.

I will cast the uint to long before the multiply so the long operator is used, and I will correct the comment. Writing 1000L would also work. The cast puts the widening on the value itself, so it is more obvious to a reader. A checked block would only turn the wrap into an exception, which does not give the right amount. The fields are probably long already, but I should confirm that. The index arithmetic stays the same. lRebuyChips and lAddonChips have no multiply, so they are unaffected. A test should feed uint.MaxValue / 1000 + 1 and uint.MaxValue and assert the exact 64-bit products for both fields.